When placing a new atom in the gap left by an atom's existing bonds, the result is wrong if the two outer bonds of the chain are collinear (180° apart). There is no usable bisector in that case. The new atom should land on the open side, opposite the other neighbours.

The method counts how often each neighbour point occurs in the linked angles. The two points used once are the chain ends, collected as finishedVectors. It then takes the bisector of those two ends and keeps it if the linked angles add up to more than 180°, otherwise it uses the mirror image. When the two ends sit exactly opposite each other about position, their directions cancel. The bisector is then degenerate, or numerically arbitrary, and neither it nor its mirror reliably points into the gap.

I want to catch that case before the bisector logic. I'll use IsRoughlyEqual on the absolute GetAngleBetween of the two end vectors against 180, so that floating-point error doesn't slip past. In that situation the other neighbours all lie on one side of the line, so summing every vector from position to allPointsOfVectors gives a direction toward the occupied side. The collinear ends contribute little or nothing to that sum. Placing the atom at position minus GetLengthedVector of that sum, at the given length, puts it opposite. One caveat: if only the two collinear neighbours exist, the sum is roughly zero, and what GetLengthedVector does with a zero vector probably needs a look. A test should cover three neighbours with two collinear, and check that the result lands on the empty side at the requested distance.